The host's file helpers include a multipart-form reader that depends on ASP.NET Core's WebUtilities and header parsing. That reading belongs with the Tracker code instead. The host should not carry those dependencies, and its callers and tests should keep working with the same behaviour.

Today `ReadForm` takes an `HttpListenerRequest` and gets the boundary by parsing `request.ContentType` with `MediaTypeHeaderValue` and stripping its quotes. It then builds a `MultipartReader` over the input stream and reads sections synchronously through `.Result`. It copies each body into a `MemoryStream` and hands the callback the part's name, its file name (null for a plain field) and the bytes. It is the only thing in this file that needs `Microsoft.AspNetCore.WebUtilities` and `Microsoft.Net.Http.Headers`. Deleting it lets both usings go. I could have left it here and had the Tracker side call into Host, but that keeps the host tied to those packages for code it doesn't own. Rehoming it, probably under the Tracker namespace, is cleaner.

The host file that still calls the reader needs `using Tracker;`. The test that exercised it switches from `using Host;` to `using Tracker;`. Project references for the ASP.NET packages still need a look so they follow the code. The moved copy should behave exactly the same. A test should pin a quoted boundary, a field part yielding a null file name, and a file part's bytes arriving intact.